A newly seeded business starts with a "Merkez" warehouse that belongs to no branch, and it has no branch records at all. Anything branch-aware has nothing to work with in a fresh setup. The starting data should include a central branch, and the central warehouse should belong to it.

Today BusinessData.Seed creates a default warehouse, cash and POS finance cards and the retail party, but it never adds anything to Branches. The WarehouseCard it builds also leaves Branch empty. Elsewhere, changes are now recorded with a branch: RecordChange takes a branch argument, and the tests pass "Merkez". So a fresh business can name a branch that does not exist, and its only warehouse is tied to none. Screens or checks that group or filter warehouses by branch probably see it as unassigned. I still need to look at how Branches is consumed before I can be sure.

The fix I want is to seed a BranchCard with Id "Merkez" and name it "Merkez şube". The warehouse then points at it through Branch = "Merkez". I am reusing the same Id the warehouse and the test calls already use, so "Merkez" refers to one thing everywhere and existing references stay valid. I am not leaving the branch to be created lazily later. A seed that is complete from the start avoids special-casing an empty branch list. This only affects newly seeded data. Businesses that already exist still have a warehouse without a branch, and whether they need a migration is an open question for me. A test should pin down that Seed() returns exactly one branch with Id "Merkez", and that the "Merkez" warehouse's Branch equals it.